The sheet-to-DataTable reader casts values that already have the right type: every sheet.GetRow result is cast to IRow, and the loop counter is cast to int before GetCell. These casts add noise and trip "redundant cast" analyzer warnings. Related reader code has the same pattern. The goal is cleaner code that behaves exactly as before.

In the method that turns a sheet into a DataTable, headerRow, each tempRow in the column-counting loop, and each dataRow in the data loop are all written as a cast of sheet.GetRow(...) to IRow. The header loop also calls headerRow.GetCell((int)j) while j is already an int. The declared variables are already IRow, which tells me GetRow probably already returns IRow, so these casts are probably no-ops. The fix is to drop the casts and change nothing else. Null checks, column naming, and row bounds stay as they are. I will not rewrite the method, because the goal is less noise and the same behavior.

The reader code elsewhere gets the same treatment. A port number becomes a Byte instead of an Int32 plus a cast. Literal (Byte) casts and a (byte) around Convert.ToByte go away too. A build with no new warnings is the main check. A test that reads a small workbook with a missing row and a blank header cell should give the same DataTable as before.